The maintenance datatypes do not compile. ReadPrognosisDataResponseMessage, ReadPrognosisTimeParamtersResponseMessage, ReadPrognosisResultParamtersResponseMessage and ReadSubBandConditionInfoResponseMessage are each declared twice in the same namespace, in two different files. Each copy holds different members. Each of these messages should be one type that carries every member from both declarations, so callers and the data-contract serializer see the full reply. A few verification-tool request messages have the same problem and need the same fix.

Right now each of these four response classes appears in two files in Welbetor.IA.SELVATRA.Maintenance.Datatypes. Both copies are plain non-partial classes deriving from MaintanenceResponseMessage and marked [DataContract]. The compiler rejects that as a duplicate type. The two copies also hold different data: one file has PrognosisDataCoef, PrognosisStartTimeValue, PrognosisPeriodValue, PrognosisEstimateTimeValue and FluidTypeValue. The other has PrognosisLogStopDay, LatchSwitch and the sub-band result. Deleting either copy would drop members that callers probably rely on, so I'll make every declaration partial and let them merge.

Because [DataContract] cannot be applied twice to one type, I'll drop it from this file and keep it, together with [KnownType(typeof(I_M_SubbandCondition))], on the other declaration. For the same reason, the verification-tool request messages become partial and lose their attribute in their own files. I still need to check that each has another part that carries [DataContract]; without it, the [DataMember] properties would fall back to default serialization. I also need to check that no property name is declared in both parts of one class, because that would turn the build error into a duplicate-member error. PrognosisLogStopDay in particular needs a look. The sub-band reply refers to I_M_SubbandCondition, so those condition types must exist in the namespace. A test should serialize each merged message with DataContractSerializer and confirm that every member from both parts round-trips.